The SendUGL mode of the desktop program, and the two forms it opens to send a UGL order or a UGL quote request to a vendor, have no automated coverage. Today nobody checks that the mode shows the "no licence" message when no UGL licence exists. Nobody checks that the forms, once open, send what the user typed, either. I want a test that covers both. It should confirm that the order and the quote request reach the vendor's FTP upload folder as readable UGL records that carry the user's edits. These screens are the user's path to the vendor, so a regression there goes unnoticed until an order goes missing.

The UGL send tests currently exercise UGLSendInterface directly. For example, LoadData throws for an unknown order like "B-9999". Nothing drives the program entry point in SendUGL mode, and nothing drives frmUGLSendOrder or frmUGLSendQuoteRequest. The new ProgramTests.RunProgram helper invokes the UI assembly's Main in-process, so I can now call the mode with "SendUGL", "BE", "B-1001" and capture its message boxes through Ui.AnswerMessageBoxes.

I reset tbl_License first. Then I assert that the only message is "Für die UGL-Schnittstelle wurde keine Lizenz gefunden." I am not going to touch how licensing is decided. For the part Program reaches after the licence check, I construct the forms myself with a fresh UGLSendInterface, the same way Program opens them. For the order form, I check that teVendor shows "70001 Großhandel Nord" from the seeded vendor. I change teName1 and press bbiSend. For the quote request ("AN", "P-2001"), I fill teAdditionalInfo and send. The SendWarenkorb test in the IDS tests follows the same split, which keeps both modes consistent.

A few details need care. Ui.Messages still holds the licence message, so the success messages are compared after skipping the first entry. The vendor is seeded against a LocalFtpServer with password "secret", and the "in" directory has to exist before sending. I read the uploaded files sorted by name. I assume the order's file sorts before the quote request's, which probably holds but needs a look at how file names are built. Both files are parsed with UGLRecord.GetUGLRecordFromBuffer as Version04. That also checks the umlaut in "Baustelle Süd" survives the write and read. Finally, CheckQuoteRequestJustSent on a new interface for P-2001 should report true, which proves the sent state is stored and not just held in memory.

The file needs a using for ObroRio.UI.Forms. I should confirm the Linq and IO usings the test relies on are already there. The test must pin down the refusal text, both success texts in order, Name1 on the order record, and CustomText on the quote request's head data.